Removing a queued unit from a ruins camp refunds the wrong amount whenever the camp's level has changed since that unit was queued. The refund is priced at the camp's current level, so a player can queue units cheaply, raise the camp a level, then remove them and get back more than they spent. The refund should return exactly what each removed unit paid, even if the camp levels up in between or the game is saved and reloaded. Older saves must still load, and their queued units should get a reasonable refund.

Today, eUNIT_TRAIN_ADD charges the unit's cost, deducts it from ms_iRes and bumps m_iTraining. eUNIT_TRAIN_SUB takes the last queued unit back by recomputing TrainCost for each of the three resource slots and multiplying by Math.Max( 1, k.m_iCompletedKm ). The add path probably uses the same multiplier when it builds iCosts. The refund therefore uses the level the camp has when the unit is removed, not when it was queued. When eCUT_TAPE or anything else raises m_iCompletedKm in between, the player gets back the higher price. That is a resource leak, and the player can repeat it.

A tagRuins only keeps a count, m_iTraining, and nothing about each unit's price, so that is the root cause. I want each queued unit to carry the camp level it paid at. I'll add m_kPaidKm, a List<int> ordered oldest first. I could store the paid amounts themselves, three ints per unit, but TrainCost times a level is how the price is built already. Keeping the level keeps the record small and keeps the refund formula next to the charge formula. I could also store one "level at last queue" per camp, but units can be queued across several levels, so one number can't cover a mixed queue. A single cap such as "never refund more than the current price" is also wrong. It would shortchange a unit that paid more, if levels can ever drop.

The queue has a definite order, and the list must follow every place that changes m_iTraining. On add, I append Math.Max( 1, k.m_iCompletedKm ), the same floor the price uses. On sub, the last queued unit is the one taken back, so I read the last entry, refund TrainCost times that level, then remove it. The timed completion in Update finishes the oldest unit first, so it drops index 0 each time it decrements m_iTraining. The finish-all-now path zeroes m_iTraining, so it clears the list. If any other code path touches m_iTraining, it needs the same care; I should search for it before I'm done.

Persistence is the trickier part. The "ruins" save line gets the list appended after the grades, using the same Join helper. On load, I can't use a fixed index, because the grades are written with Join as well. Index 9 probably holds the grades' count, so the paid list starts at 10 plus that value. Old saves end right after the grades. In that case I fall back to an empty list, then pad with the current floored level until it matches m_iTraining. That is the best guess available for units queued before this existed, and it keeps RemoveAt( 0 ) and the last-element read from indexing an empty list.

The invariant that matters is that m_kPaidKm.Count equals m_iTraining after every action, tick and load. If they ever drift apart, sub or the completion loop will throw. So the padding on load and the clear on finish-all are both required, not just nice to have.

A test should queue one unit at one camp level, queue a second at the same level, level the camp up, and check that the displayed cost shows the new level's price. Then it should remove a unit and assert that the resources come back to exactly what was spent at the old level, not the new one. That pins both halves: new units cost the new price, and refunds follow what was paid. A save-and-reload round trip with a mixed queue, plus loading an old-format line, would cover the persistence side.